The example configuration sets the DAD element's IPAddress to a real-looking private network address, 192.168.200.200. Anyone running the example unchanged could end up pointing at a machine on their own LAN. The example should use a neutral loopback address that stays on the local machine.

The example builds an XmlDocument with a root element whose Name attribute is "EXAMPLE", plus a DAD element. It fills the DAD attributes from an array of "key=value" strings, splitting each on '='. One entry is IPAddress=192.168.200.200, which looks like a real device address on a private subnet. If someone runs the sample as it is, the configuration written to ExampleConfiguration.xml in the temp folder may point at a host on their network. I am swapping it for 127.0.0.1 so the example stays on the local machine and reads plainly as a placeholder.

I am only changing that value. The other attributes (Delay_ns, TxPhase, RxPhase, HWStacking, PRF, ADF, SosHigh) and the split logic stay as they are. The new value has no '=' in it, so Split still gives exactly two parts. Docs or readers that mention the old address probably need a look. A test could load the written XML and check that the DAD IPAddress attribute equals "127.0.0.1".